The lookup-data test spells out by hand how to reach the values window. It hooks the "SelectLookup" list window, presses Add on its selection list to open "SelectLookupData", and chooses "Data/Tables/Lookup Data" from the main window. It then has to close the list window itself and pump messages between steps. This setup buries what the test actually checks, which is adding two entries, editing one, and reading back the list. I want the test to read as just that scenario, with the navigation handled the way the neighbouring tests handle it.

Right now the test registers a handler for "SelectLookup", and inside it a nested handler for "SelectLookupData". The outer handler clicks buttonAdd on the list's "selectionList" control, pumps 300 ms and closes the list. Only after registering all this does the test call Choose(main, "Data/Tables/Lookup Data") and pump again. The real work is buried two levels of lambdas deep. That work is adding "1.1" and "1.2" through EditLookupData, then setting numTextNo to 3 on item 1 and capturing Listed(control.listItem). The ordering is subtle too: the handlers must be in place before Choose fires.

The test class appears to already have an AddThroughList helper that takes main, the driver, a menu path, the list form name, the target form name and a callback. I'm assuming it registers the list handler, presses Add, chooses the menu path, pumps, and closes the list. I should confirm that it does all of those before relying on it, especially the close and the pumps. I'll pass "Data/Tables/Lookup Data", "SelectLookup", "SelectLookupData" and move the body of the inner handler into the callback unchanged. I could write a new local helper instead, but reusing the existing one keeps this test consistent with the others.

The body still closes the values window itself, so that stays in the callback. The test should still show that after editing, the listed items reflect the new numbering. aListed must still be set by the time the driver is disposed. The assertions that follow should therefore pass exactly as before.